When generating several tests from a question bank with question shuffling turned off (cbXaoTron), every test comes out identical: the questions keep one order and the multiple-choice answers are not shuffled either. Each test should still get its own answer order even when the question order is fixed. The "mix correct answers" option (cbMoTron) should also have an effect. When it is off, the correct answers keep their original positions while the other movable answers still shuffle. Answers pinned in place must never move, and each answer must keep its correct flag and pair value.

MixerTestFile currently takes (testFile, mixQuestions, mixAnswers). It shuffles the units, where a group travels with its sub-questions. It then shuffles answers only if mixAnswers is true, calling MixAnswers on each question with ContentType 1 and NAnswer above 1. MixAnswers reads up to nine answers. It collects the indices whose FixApos flag is set as free to move, shuffles those positions, and writes the answers back with their flags. There is no notion of keeping correct answers still, so cbMoTron has nothing to map onto. Because answer mixing is a separate switch, probably tied to the same choice as question mixing, turning off question shuffling leaves every test the same.

My fix is to always mix answers and turn the second flag into mixCorrectAnswers, threaded into MixAnswers. An index counts as free only if FixApos is set and, when mixCorrectAnswers is false, the answer is not correct. That keeps the existing Shuffle-of-positions logic and only narrows the candidate set. Shuffling and then swapping the correct ones back would be messier and would bias the order. I will reorder the parameters to (mixCorrectAnswers, mixQuestions) to match the cbMoTron and cbXaoTron pairing, and update the doc comment. Every caller then needs checking, because the bool order swaps silently. That includes the form that builds the tests and the existing engine tests. I am also making Shuffle internal, probably for reuse elsewhere in the assembly.

Edge cases: if every free answer is correct and mixCorrectAnswers is false, nothing moves, which is fine. CorrectPos must still reflect where the correct answer ends up. Tests should pin down several things. Question-only mixing no longer keeps answers in place. With mixCorrectAnswers false, the correct answer qb stays at position 2 and qd stays at position 4, CorrectPos stays "b", and the other answers still permute. A UI test with cbXaoTron off should show one question order across all tests but at least one moved correct answer.